The turning-point report in the Sellmeier fitting code is hard to read and easy to misread. The quartic's roots are held in variables named C1 and CX. Two second-derivative values carry nearly identical names, d2Fdx2 and d2Fdx22. One is taken with respect to the squared variable and picks the minimum/maximum label. The other is taken with respect to x and is the value printed. Please rename these so each name says what it holds, and make the comments agree with the names. The report text and the numbers must stay exactly as they are.

The method builds a quartic from the fitted coefficients, solves it with PolynomialSolver.SolveQuartic, and loops over the complex roots. It keeps only roots that are exactly real and positive, because the turning point in x is the square root of the root. For each kept root it computes two curvatures. The first, currently d2Fdx2, is 2*Coefficients[0] plus terms in Coefficients[3] and Coefficients[4] at negative powers of the root itself. That makes it a second derivative in the substituted variable u = x², not in x. The second, d2Fdx22, is evaluated at Vertex = sqrt(root) and is the true x-curvature written into the report. The label test uses the first, and the printed f'' uses the second. The existing comment already warns that the two can differ in sign, yet the names do nothing to show which is which.

The fix is purely a naming one. The u-space value becomes d2Fdu2, so the x-space value can take the honest name d2Fdx2. The extra "2" suffix goes away, and anyone can tell from the name which derivative is meant. C1 and CX become Roots and Root, which says what SolveQuartic returns. I could instead add longer comments and leave the names alone, but the comments are already there and the confusion persists. Making the names themselves carry the meaning is the lasting fix. I'll reword the label comment to name d2Fdu2 and state u = x² explicitly.

This needs care because the name d2Fdx2 moves from one quantity to the other. Every reference must move with it. The label condition has to read d2Fdu2, both console lines must print the same values as before, and both f'' report lines must use the new d2Fdx2. A slip here would silently change which value decides the label or which value is shown. Which curvature should drive the label is a separate question, and I am not settling it here. It probably deserves its own look.

No other code depends on these locals, so nothing outside the method changes. A test should fit known coefficients that give at least one real positive root. It should then check that the report string, including "Minimum Point"/"Maximum Point" and the f'' values to four decimals, is byte-identical to the output before the rename.